The life refill countdown on the menu shows the wrong time when the timer crosses midnight. If a life started refilling late in the day and it is now after midnight, the display counts up past the full refill time instead of down. In the exact second the refill starts, the display also shows a value a full day too large instead of the whole refill period. The countdown should always show the time left until the next life, correctly before and after midnight, so players can trust when their next life arrives.

In `LifeManager`, the text in `TimeRemaining` comes from `LifeTimer`, `StartTime` and `CurrentTime`, which are probably seconds since midnight. When `CurrentTime > StartTime`, elapsed time is `CurrentTime - StartTime`, and the code shows `(LifeTimer - CurrentTime) + StartTime`, which is `LifeTimer` minus elapsed. That branch is right. The else branch covers the case where the clock has passed midnight since the start. Elapsed time there is `86400 - StartTime + CurrentTime`, but the code adds it to `LifeTimer` instead of subtracting. So the figure grows as time passes, the opposite of a countdown.

A second fault is in the comparison. Because it is a strict `>`, the moment `CurrentTime` equals `StartTime` falls into the wrap branch. Elapsed then counts as 86400 seconds, a whole day, when it should be zero. The first display after a refill starts can come out badly wrong for that reason. Changing the test to `>=` sends the equal case down the normal branch, where elapsed is zero and the text shows the full `LifeTimer`. With that, the wrap branch only runs when `CurrentTime < StartTime`, which really means midnight has passed.

I am keeping the structure as it is: four formatting branches that pad minutes and seconds with a leading zero. I only flip the sign inside every expression in the wrap branch. The same sum appears in each condition and each string build, so every copy has to change. If even one copy kept the plus sign, the branch chosen and the text shown would no longer match. A shared helper that computes elapsed time would be tidier. Still, I would rather fix the arithmetic here and leave the rest of the behaviour alone. The earlier part of the method, which calls `setLifeCountImages`, is outside this fix.

One edge case remains. If the elapsed time ever exceeds `LifeTimer` while this display still runs, the value goes negative and the padding checks give odd text. I have not traced whether the code that awards a life prevents that, so it still needs a look. The "+ " prefix and the " : " separator stay as they are.

A test should pin down a start time shortly before midnight with the current time shortly after it. The displayed minutes and seconds should equal `LifeTimer` minus the real elapsed time, and they should get smaller over later frames. A second test should set the current time equal to the start time and expect the full `LifeTimer` with correct zero padding. A same-day case should also keep passing, to show the normal branch is unchanged.